The tutorial click handler drives the battle tutorial by comparing and assigning raw state numbers such as 51, 55, 52, 57, 53, 58, 6 and 7. Nothing says which step each number means. If the state values in BattleTutorialManager are ever renumbered, this script silently goes out of step with the manager. The script should refer to the manager's named tutorial states. The hard-coded positions it uses should also be expressed in a way a reader can follow. Tutorial behaviour must not change at all.

Today TutorialClick does two jobs around BattleTutorialManager.GameState. In FixedUpdate it moves the highlight to the skill button, OK button, winning card or tie card, and pulses it with HighLight. In the click handling lower down it advances the state machine. Both switches use bare integers. They test 51, 55, 52, 57, 53 and 58 for the tutorial sub-steps and 7 for the end of the battle, and they assign 55, 57, 58 and 6. A comment even refers to "State 7". To understand any branch you have to open the manager and work out what each number means. Nothing ties these literals to the manager's definitions, so a renumbering there would break this script without any compile error.

The manager already declares named states for these steps. Because they are used as case labels they must be compile-time constants, which I should confirm before relying on them. The names are TutorialSkill, TutorialSkillMessage, TutorialWinSelect, TutorialWinFinalSelect, TutorialTieSelect, TutorialTieFinalSelect, BattleResult and BattleEnd. I will replace every literal in both switches with the matching name, reading the mapping off the manager rather than guessing. 51 is the skill step, 55 the skill message, 52 and 57 are the two win-card selections, 53 and 58 the two tie-card selections, 6 the result and 7 the end. I will also reword the comment so it speaks of BattleEnd instead of "State 7". I am not switching to a C# enum. GameState is an int that other scripts also read and write, and changing its type would spread well beyond this file. Keeping the shared constants fixes the readability problem with no ripple.

Two literal positions also deserve attention. When the win card is first selected, the click handler parks OKobj at a hard-coded (50, 0, 0). This file already has okdefaultpos for the OK button's parked position, so I will use it. I still need to check that okdefaultpos holds the same value, or the button would land somewhere new. The BattleEnd shadow is spawned at x = -0.14999998f, which looks arbitrary. It is really the third slot of a card row that starts at -0.75 with 0.3 spacing. Writing it as -0.75f + 0.3f * 2 says that directly. In float arithmetic this should come out at, or within rounding of, the old value, which is visually identical. It is probably worth checking that the other card positions in the project use the same base and step.

The rest stays as it is. That includes the isReset handling, the one-time shadow flags isWinCardShadow and isTieCardShadow, the isTieCardOK assignment, and the lookup and destruction of "TutorialSkillMessage(Clone)". The TutorialSkillMessage branch still sets no new state in the click handler and leaves that to UseSkill. The order of the assignments in the TutorialTieFinalSelect branch also stays unchanged.

The main edge case is a wrong mapping. If one name resolved to a different number than the literal it replaces, the tutorial would stall or skip a step. A duplicate value among the constants would stop the switch from compiling, which at least fails loudly. I will check each pair against the manager's declarations.

A test, or a scripted play-through of the tutorial, should pin down the full sequence. Clicking in TutorialSkill should move to TutorialSkillMessage. TutorialWinSelect should move to TutorialWinFinalSelect and then to BattleResult. TutorialTieSelect should move to TutorialTieFinalSelect and then to BattleResult. OKobj should end up at the same position as before after the first win-card click, and the BattleEnd shadow should appear over the tie card exactly once.